When a component like DSAudioOut has no native handle yet and only one of its properties has been set, for example EnableMasterPumping, reading another property such as Enabled returns whatever the parked storage holds. It should return that property's normal default. Parking one value must not disturb the others' defaults before the handle exists.

Right now each getter (Enabled, PreFillEnabled, EnableMasterPumping) checks only whether __VCL_TMP_Storage__ exists. If it does, the getter returns that property's stored slot. The storage object is probably created the first time any property is set before the handle exists. So once EnableMasterPumping is set, Enabled reads its own never-written slot, which is presumably false, instead of falling through to the native read or the default below. The fix is to also require the slot's IsAssigned() before trusting it. Unassigned slots then fall through to the existing native read or default path. Enabled already has a documented nonzero-means-true rule there.

The alternative would be to initialise every slot with its default when storage is created. That duplicates the defaults in a second place. Checking IsAssigned keeps one source of truth. The same pattern needs applying to the sibling getters in other generated classes, for example CountChannels and another Enabled. A test should pin down that a fresh DSAudioOut with only EnableMasterPumping set still reports Enabled as true.